The firewall helper misreports in three ways. It can treat a rule for one port as existing when only a similar port is open (port 80 matches a "LocalPort: 8080" line). A failed TCP rule add still counts as success when a UDP add follows and succeeds. Removing a rule that is already gone, when elevation is needed, is reported as an error. Each should report the true outcome.

The existence check splits the verbose netsh output into lines and accepts any line that mentions LocalPort and contains the port's digits anywhere, so 80 matches 8080 or 1800. I'll take the text after the last colon, trim it (which also strips a trailing carriage return), and compare it exactly to the port. A test should pin down that a rule on 8080 does not count as a rule on 80, while "LocalPort:   8123" still matches 8123. When adding, the UDP rule is joined with a bare "&", so cmd reports only the last command's exit code. A failed TCP add followed by a good UDP add reads as success, and the comment near the IsElevated branch admits this. Switching that join to "&&" skips the UDP add once TCP fails, so the failure's code is what we see. I'll rewrite the comment to say so.

For removal, the elevated branch already ignores the result, because a missing rule is no failure. RunElevated, though, passes the delete's nonzero exit code through as an error. Adding " & exit 0" to the elevated script gives the same behaviour without changing RunElevated itself. It still probably reports a refused elevation prompt, but that is worth a look.